The town screens, BattleTutorial and TelretiaOnlineProc reference members on the Gui.Root class that it doesn't have: another name for the UI camera, a static accessor for the home, an input gate, and several fade/update flags. So they don't compile. Root should offer these so the callers build and behave consistently.

Root today exposes cameraForUi, uiRoot and userActionEventSetting, and the input gate lives in GUI_UserActionEventSetting through IsUseAction and SetUseAction. Callers reach the same things under other names. BattleTutorial wants cameraUI. TelretiaOnlineProc wants a static accessor spelled ࡏ, an unclear name that I keep exactly as the caller uses it. The town screens toggle isInputEnabled and enableEventSystem. I map cameraUI onto _cameraForUi and ࡏ onto the existing static home. I make both input names wrappers over GUI_UserActionEventSetting, so they mean the same gate Home.isMainScreenInputable uses, rather than adding a second boolean that could drift from it. enableEventSystem just forwards to isInputEnabled.

isFadeable, isSkipUpdate and isUpdated are only set by the town screens. Nothing reads them yet, so plain auto-properties are enough, and I say so in a comment. Sibling classes like GUI_ServerCommunicate and GUI_Tutorial_Properties get the same treatment. A test should check that setting isInputEnabled false makes IsUseAction(null) report false and that enableEventSystem reads back the same value.